Across the sync code, many methods assign a result to a throwaway local and return it on the next line, capture awaited results that are never read, or declare locals that are never used. This is noise that static analysis flags, and it hides what each method actually does. The cleanup should remove it without changing any behaviour, query text, or pipeline configuration.

In this tools class, `CreateDeltaItems` and its neighbouring overload each store the output of `DeltaProcessUtils.ProcessItems` in `updateDeltas` and then return it. The helper that loads changed items casts them with `Cast<ISyncableObject>().ToList()` into `localIds` before returning. `GetLocalDeltaIds` awaits `store.GetNIds<TStoreDelta>` into `deltaIds` and returns that. None of these locals is read anywhere else, so I can return the expression directly. In the async method I keep `return await` rather than dropping the `await`. The method is declared `async`, so returning the task directly would not compile without wider changes. Argument order and the where clause built from `SyncClass.GetSyncClassName(subjectType)` stay exactly as they are.

The same pattern shows up in the behaviours and the pipeline factories. Pipelines built as `commitP` or `delP` can be returned directly, object-initializer values included. Awaited `StoreResult` captures that are never read can become bare awaits, so the exception handling around them still applies. The unused `className` in the query builder can go. In one behaviour I only rename `deltas` to `deltaIds`, because it is still used by the following `Select`. This is a purely mechanical refactor, so existing tests of delta creation and pipeline runs should pass unchanged. Nothing new needs pinning down beyond confirming identical outputs.